In the z-order editing code, the undo/redo registration for Bring to Front and Send to Back builds its data arrays with a redundant cast of the form page to object. This adds noise, draws analyzer warnings, and is inconsistent with the other elements in the same arrays. The code should read cleanly with no change in undo or redo behavior.

When Bring to Front or Send to Back runs, the editor calls RegisterUndo with two UndoRedoData payloads. One is a four-element object array holding the form page, the selected items, the saved indexes and the focused item, used by OnUndoRedoSetZIndexes. The other is a three-element array without the indexes, used by the redo handler. In every one of these arrays the NDFormPage is written with an explicit (object) cast, while the other elements are placed in the array as they are. Since the array is typed object[], the NDFormPage already converts implicitly, so the cast does nothing. It is just clutter that a redundant-cast analyzer would flag.

I'll drop the cast in all four places, two in the Bring to Front handler and two in Send to Back. The arrays keep the same element order and count, and the same handlers get registered, so OnUndoRedoSetZIndexes and the redo handlers unpack exactly what they did before. No overload choice depends on that cast, because it sits inside an array initializer and not in an argument list. Other files may get the same cleanup, but nothing here depends on them. No new test logic is needed. The existing undo/redo tests for z-order, if any exist, should still pass, confirming that undo restores the saved indexes and redo re-applies the move.